Long annexure text spread over continuation pages breaks in the wrong place. Each page ends at the last character of the line that crosses the bottom of the field, so that line is kept but drawn only partly and looks cut in half. The page count is measured one way and the breaks are found another, so the last page can also be too short for the text left over. I want each page to hold only whole lines, each continuation to start at the start of a line, and always enough pages for all the text.

Today CreateAnnexures lays the text out in a hidden multiline TextBox of the field's width. It asks GetCharIndexFromPosition for the character at the box's right edge (ClientSize.Width - 1) at the page height. That returns the last character of the line that straddles the bottom, so the line stays on this page even though it is clipped. The page count comes from TextRenderer.MeasureText with TextBoxControl and WordBreak flags. That is not the TextBox's own layout, so the count and the breaks can disagree.

I will probe at x = 0 instead. That returns the first character of the straddling line, so the line moves whole onto the next page. This makes pages hold fewer lines, so the count has to agree. I will add a shared Utils.GetTextHeight that builds a TextBox of the given width, appends a line holding a single dot, and reads that dot's Y position, which is where the text ends. The content height calculation and AnnexForm's GetTextHeight will both use it. As a safeguard, when the loop reaches the last counted page (i == annex.PageCount) and the remainder still measures taller than a page, I increment PageCount, which probably lets the loop run once more. VisibleText should use the same x = 0 probe so fields and annexures break the same way. It may be worth checking that the loop bound rereads PageCount.

The test should use text a little over two pages long, so the extra page case matters. It should check that each continuation follows a "\r" in the text before it, and that both the whole content and the last page's text fit their heights as a TextBox lays them out.